In `ResetSkill` of the `Controler` class, the three loops over `d.skill1`, `d.skill2` and `d.skill3` use loop variables named `skc1`, `skc2` and `skc3`, whose meaning is unclear. Rename them to something readable, with no change in behaviour, so the method is easier to follow and maintain.

`ResetSkill` goes through three collections in turn: `d.skill1`, `d.skill2` and `d.skill3`. In each, it finds the first GameObject that is `activeInHierarchy`, deactivates it with `SetActive(false)`, and breaks. The logic is sound. The problem is the loop variables `skc1`, `skc2` and `skc3`. The abbreviation is unclear, and the numeric suffixes suggest a difference between the loops that does not exist, since each variable is scoped to its own foreach.

I considered merging the three loops into a helper that takes a collection, but that changes structure beyond a readability fix, so I keep the three loops. Because each foreach variable's scope ends with its loop, all three can share the name `skill` without conflict. This is a rename only: the iteration order, the first-active-only `break`, and the `SetActive(false)` call all stay the same. No other code refers to these locals. Existing tests of `ResetSkill` should still pass. A test would check that only the first active object in each list is deactivated.